The picking window can undo ink edits and crops but cannot redo them, so one undo too many loses work. Undo history also goes wrong after undoing and then drawing. A stroke that changes no pixel leaves the undo position past the last entry. A new stroke after everything is undone leaves the old undone entries behind to be undone again. Users need redo and a consistent history.

Today, when a stroke starts after some undos, the mouse-down handler trims the entries above currentUndoIndex and then sets the index to undoStack.Count. That points one past the end and only works if mouse up really pushes an entry. A stroke that changes nothing pushes nothing, and the next undo probably reads undoStack at an invalid position. When the index is -1 (all undone), no trimming happens. The new entry is then appended after the undone entries, and later undos would re-apply those stale sets. The crop path and the stroke's mouse-up each push directly onto undoStack, and neither knows about a redo branch.

I want one push routine, UndoSetPush, used both by the crop code and by mouse up. It drops everything above currentUndoIndex, including the whole stack when the index is -1, appends the set, points the index at it, and clears the redo count. Mouse down still trims early but leaves the index on the newest entry that is kept, so an empty stroke leaves history valid. Redo reuses the undo application with the opposite direction. For that, the applying code has to keep the state it replaces in the set.

Tests should cover these cases:
- Undo twice, then an empty stroke, then undo.
- Undo everything, then draw, then undo: the old entries must be gone.
- Undo then redo, restoring the same pixels.
- Redo disabled after a new push.